This is a cleanup of the tray flyout window, with no change in behaviour. The power icon is written as a raw "\uE7E8" escape in more than one place, so the glyph is easy to get out of sync and hard to read. The "Record Full Screen" submenu also copies each screen into a local variable, and its comment suggests the copy is required when it is not. Both should be simplified. Every menu item must look and act exactly as it does today.

FlyoutWindow uses the literal "\uE7E8" for the Quit row, shown when the phase is not Idle, and for the Sign Out row in the signed-in section. I want both to use a named glyph on VsTheme, PowerGlyph, so the meaning shows at the call site and the code point lives in one place. I still need to check whether VsTheme already defines it. If it doesn't, I'll add it with exactly "\uE7E8" so nothing changes on screen. The other glyph literals, such as "\uE7F4" and "\uE711", stay as they are for now. I'm only naming the one that repeats.

In the screens loop, each item copies `screen` into `captured` before the lambda captures it. Since C# 5, a foreach creates a fresh iteration variable on every pass, so each closure already gets its own screen. The copy adds nothing, and its comment wrongly implies it is needed, so I'll capture `screen` directly. A test, or a manual check with more than one monitor, should show that each submenu item starts recording on its own screen and not the last one. The Quit and Sign Out rows should still show the power icon.